The app saves small bits of per-screen state in the encrypted file cache: the recent-entity lists, the "pull-down hint already shown" flags, the GPS option selections and the cached captured images. Each feature picks a different cache scope (Private, Consultant, Process, UserLevel, Session, GLOBAL), so how long this state lives and who shares it is inconsistent. All of it should be stored under the active server's scope, so it is kept and found the same way everywhere.

In this view model the recent list for an entity type is kept under the key "Recent" plus the `_EntityType` name. It is used in three places: when it is cleared (an empty list is stored, not the entry removed), in `SetupRecent` where it is read back, and after each pick, when the whole list is rewritten most-recent-first. All three currently use `CacheScope.Private`. Elsewhere the pull-down hint flags use Consultant, UserLevel or GLOBAL, the GPS selections use Process, and the image renderer uses Session. These scopes differ, so similar state behaves differently across screens.

I want one rule: everything goes under `CacheScope.Server`. The read and both writes here must move together. If one of them keeps Private, `SetupRecent` reads from a different scope than the one written to and always sees nothing. The same applies to each Get/Set pair in the other view models and in the renderer's three image lookups. I am keeping the keys as they are. The pull-down keys still append `LastUserAuthenticated`, so those flags stay per user even under the server scope. I am not folding a server name into the keys, because choosing the scope is the cache's job.

One edge case: data already saved under the old scopes is probably not found after the switch. For the recent list that is acceptable, because a null result is already handled by the null check in `SetupRecent`. A test should write a recent list and read it back under the same key, check that a cleared list reads back empty rather than null, and probably check that the list does not appear when a different server is active.